The third boss misbehaves in several ways. One swing can hit the player several times at high frame rates. Gravity scales with its movement speed, so it falls far too fast when moving and not at all when standing still to attack. When only the second obstacle probe is blocked, it picks the wrong avoidance case. When every probe direction is blocked, the random direction pick fails on an empty list. I want one hit per swing, a constant fall, the right avoidance choice and no failure when boxed in, matching the fixes for the other bosses.

In the attack branch, the fractional normalized time is checked against the open window between 0.5 and 0.55, and Attack fires on every frame inside it. At high frame rates that means several hits per swing. I will guard the call with attackFlag, clear it once Attack runs, and set it again whenever aniTime is at or below 0.5. The window is open at 0.5, so the re-arm and the hit never happen on the same frame. Re-arming before the window, rather than near the end of the clip, also covers a swing that is cut short after its hit. This follows how EnemyAnimation and Boss2Script are being handled. I need to check that attackFlag is a field on this class, so that it keeps its value between frames.

MovetoDir adds Physics.gravity to the normalized heading and then multiplies the whole vector by speed inside charCtrl.Move. The fall therefore grows with speed and is zero at speed 0. I will scale the heading by speed first, then add gravity, apply deltaTime, and pass the result straight to Move. Callers that pass speed 0 to hold still during an attack will now drift down under gravity, which is what I want.

In the obstacle check, the case where only Obsflags[1] is set gives flagNum 3. It should give 1, the same as Obsflags[0], and the other bosses get the same correction. I still need to look at how flagNum is used further down to confirm that 1 is the right case. In the free-direction pick, an empty noneBlockDirArray makes the indexing fail. I will only assign nextRayDir when the list has entries, so it keeps its rayForward value when boxed in. The clear still runs either way.

Tests should check a single hit per swing at a small deltaTime, a constant fall at speed 0 and at higher speeds, and that a fully blocked probe set does not throw.